An administrator can deactivate the only remaining employee who is allowed to edit profiles. Once that happens, nobody can manage employee profiles anymore. Validation should refuse that deactivation and report it against the employee in question, so the system never loses its last profile editor.

Saving an employee through EmployeeUpdater runs Validate with a LogInfo that carries the acting employee's id. There is already a rule against an employee deactivating themselves. As far as I can tell, nothing checks whether the target is the last employee who can still edit profiles. I want a rule that returns a ProhibitedValueDetected error whose ItemId is that employee's id. It should fire when Deactivated is being set and no other active employee keeps profile-editing rights. I need to look at how profile-edit permission is resolved, directly or through a role or group, so the count of remaining editors matches what the service actually enforces. I also have to exclude the employee being updated from that count.

The test uses a seeded "LastProfileEditor" database in which "ada" is presumably the only editor. It loads her through WcfEmployeeUpdateGetter, sets Deactivated to true, and validates with -1 as the acting id. That keeps the self-deactivation rule from producing the error and hiding a missing check. The test should assert the specific error type and the ItemId, not just that some error came back.